The builder prefight screen scene is currently registered with only the generic screen setup, so its view has none of the child objects it relies on: the two signal balance anchors, the background and HWP images, the three deck hero cards, and the give-item controls with their text and icons. The screen can't be set up properly from this table. The scene should provide that full hierarchy.

Right now "SCR_BuilderPrefight" goes through ScreenScene with just the controller and view types, the same as merchant, gacha and reward. That makes a bare controller and view but no children, while BuilderPrefightScreenView probably looks up named children such as signalBalanceAnchors, backgroundGraphic, hwpGraphic and the per-slot hero cards. The generic helper can't express that, so I'll switch to a custom SceneManager.Table lambda, following the pattern already used for "SCR_BuilderShopMain". I'll build the view with ScreenObjects, passing true as the third argument as the other custom entries probably do (its exact meaning still needs a check), then attach the children with Children, giving counts and component types like Image, HeroCardControl, ControlInput and Text.

The deck cards are indexed 1 to 3, so a loop makes deckCardGameObject1..3, each holding a matching deckCardControl with a HeroCardControl. I'm also putting the give-item and HWP card entries inside that loop, but their names carry no index, so I still need to check whether Children adds a new child each pass or reuses one by name, and whether the view expects one or three. A test should load the scene and assert that each named child exists with the right component and the expected count.